The inis collection still hands out Notarnet.ini through its own Notarnet-specific wrapper type. Code built on the shared Lorvivex ini type, such as the folder sets and the EnlaceNotarnet root, needs that shared type instead. The file and the keys it reads and writes must stay the same.

When the configuration directory is assigned, ClsInisNotarnet builds `_Notarnet` as a ClsNotarnetIni over `IO.Path.Combine(value, "Notarnet.ini")`. The read-only `Notarnet` property returns that same type. The other inis (DOCUNI, LISTACAUSASCOMUNICACION, Listamar and the rest) stay plain ClsIni. Notarnet.ini is the only one with a typed wrapper, so it is the only one to switch. I move the field, the property and the construction to ClsLorvivexIni and leave the path exactly as it is. The file is still named Notarnet.ini, and existing installations keep their data.

I could keep the old type and make one derive from or alias the other, but that leaves two names for one file. Callers would keep mixing them. ClsLorvivexIni has to provide whatever callers reach through `Notarnet`. The shared folder code uses `Otros.RutaConsejo`. I expect RutaProtocolos, RutaTrabajo, RutaDatos and the window-title section are reached the same way, but I still need to check that. Any code that stores the property in a variable typed ClsNotarnetIni needs a look. A test should confirm that setting `Carpetas.Textos` writes Otros/RutaConsejo in Notarnet.ini, and that `TituloVentana` lands under "Título Ventana".